In the tree view, expanding a node that sits two levels down draws its children in the wrong place. The nodes that follow it are placed as if its children were not there, so they overlap. Each node that comes after an expanded nested node should be drawn below that node's children.

The drawing pass keeps a running vertical position while it walks the nodes and records an area for each one. It works for top-level expansion, but once recursion goes two levels deep, the space taken by the deeper children probably never gets back to the caller. My guess is that the position is passed down by value, or only advanced at the outer level. The sibling that follows, "music", then lands where the grandchild's children already are. I would rather have the recursive call hand back the updated position than measure expanded subtrees in a separate pass. A second pass would duplicate the layout rules and could drift from what is actually painted.

The existing test already builds a root, a child and a grandchild and checks hover colour. I'll extend it: add a "Spark" child to the grandchild, mark the grandchild expanded, call drawTreeView, and assert that music's recorded area now starts at Y 72. The later click that collapses the root should still pass, which shows the hit areas stay consistent after the redraw.